At the moment the bass that the computer plays only drives the audio lightbar. Controllers could also rumble with it. Users want a per-device setting that makes the chosen motors rumble with the bass: the left or right motor, and the left or right trigger motor on pads that have them. Each should have its own sensitivity and its own low-pass cutoff. The rumble should rise with the bass, stop in silence, and stop as soon the setting is turned off. This is a common feature in controller tools, and it makes games and music feel physical even when the game itself sends no rumble.

Today the bass detector keeps a single low-pass chain at its fixed CutoffHz. The peak falls back over ReleaseMs and is exposed as Level. It only runs when some DeviceSlotConfigs entry has AudioLightbarEnabled. The input manager's rumble path sends the game's RumbleLow/RumbleHigh and trigger rumble to a slot's devices with no audio input at all. The need is to let audio drive those motors as well.

A setting may name its own cutoff, so one shared filter state is not enough. I give the detector one filter state per cutoff it is asked for, through LevelAt(cutoff). Level becomes LevelAt(CutoffHz). A new cutoff begins filtering from the next block. The engine turns each device's AudioRumble* and AudioRumbleTriggers* strings into a level each poll: bass at the cutoff times the sensitivity, clamped to 65535. I lay that over the game's rumble per chosen motor by taking the stronger of the two values. I do not add them, so the game's own rumble is never weakened or saturated early. The slot's rumble is resent only when a device's audio levels changed, so it does not go out on every poll. The engine also reports AudioRumbleWanted. The service's SyncAudioBassDetector then keeps capture running for rumble as well as for the lightbar.

Edge cases to handle. An unset or non-positive cutoff falls back to CutoffHz. An unset sensitivity falls back to 4, matching the lightbar's. Turning the setting off must bring the level to zero and trigger a resend. Stopping capture clears every band.

The test needs to cover the following. AudioRumbleWanted becomes true once the settings turn audio rumble on. A 60 Hz tone drives the left motor at level×4×65535 with the right motor at zero. The right trigger motor gets level×1. After feeding silent blocks, all motors return to zero. Setting a 30 Hz cutoff on the same tone gives exactly LevelAt(30)×4×65535, which must be nonzero and at most half the 150 Hz result. Disabling the setting stops the motor. ResetForTest should be called before and after, so the detector's static state does not leak between tests.